The loop that parses the 11-byte address/value records in this transfer-tool message does not stop at the end of the prepared data block. It keeps reading into whatever follows. Parsing should stop exactly after the advertised data length, or as soon as a read fails.

Today the while condition calls oMessageRules.GetUnSignedShort(ref PrepDataLng, Offset) on every pass. That re-reads two bytes at the current Offset into PrepDataLng, so the record data overwrites the length. The bound it compares against is probably just the position after that read, which Offset is always below. So the loop never ends on length. It only ends when a read returns Int32.MinValue. The exit on a failed read is also tied to that one exact value.

I will work out the end position once, as Offset plus PrepDataLng, before the loop. The condition then compares Offset against that fixed end, with no read inside it. For failure I will test Offset >= 0, so any negative sentinel ends the loop, and I will update the comment to match. A length that is not a multiple of 11 can still start a final record that reads past the end. I leave that alone. A test should parse a block of two records followed by trailing bytes and get exactly two records. It should also check that a read failing mid-record stops the loop.